The entity registry's Schema link has nothing to point at. There is no table of schema names, and no entity backs one. Today an entity class can only map to a table. I want an entity that maps to a read-only database view whose SELECT is given on the class. The schema deployment should create that view, and the model should know the entity is a view.

Right now TableInfo takes a Dbo, a ShortName and an IsView flag. The only way to set IsView is for a caller to pass true, and nothing tells TableInfo what the view's definition is. The description code always builds the default table as "T_" plus the short name with no view information. Deployment therefore has no SELECT to build a view from. I'll let TableInfo take an optional viewSelect string and keep it as ViewSelect. IsView becomes true when the caller passes true or when a select is present, so every caller that passes a SELECT is marked as a view. Existing callers that pass nothing keep getting a table. A null select with isView false still means "table".

Other places have to change with this. The description builder needs to read the new class-level view attribute and pass its SELECT in. Deployment needs to emit CREATE OR REPLACE VIEW for it, after the model's tables. The model check has to skip foreign keys for links to a view, because a view cannot be the target of one.

Tests should pin down three things. The SCHEMA description reports IsView. The ENTITIES link resolves to SCHEMA, keyed by SchemaName. A deployed database returns rows from vclib.t_schema.